In the KVM viewer application, reconnecting goes wrong. If starting the viewer fails, the user gets no error message and the application is left in a half-started state instead of going back to ready. If the user says "Yes" to the reconnect prompt after a disconnect, the restart runs right inside the state-change handling. Changing a menu option can also re-enter UI updates. Reconnect and menu changes should behave cleanly and report failures.

Right now `toolStripButtonStart_Click` positions the mouse, hides `panelRemote`, calls `ReinitMenus()` and then `StartViewer()`, ignoring its return value. If the viewer fails to start, nothing tells the user and the UI stays in the "starting" layout. I'll treat any non-zero result from `StartViewer()` as failure. On failure I'll show the existing connect-error message box, using `TXT_MSGBOX_ERROR_CONNECT` and `CAPTION_MSGBOX_ERROR_CONNECT`, and then call `ChangedState(KVM_VIEWER_STATES.KVM_VIEWER_READY, 0, string.Empty)` so the UI returns to the ready state through the normal path. I'm assuming non-zero means failure, since the menu code already treats `invokeResult == 0` as success.

The reconnect prompt is inside the state-change handling. When the user answers Yes in either the Chinese or the English branch, it calls the start handler synchronously. That nests a whole new viewer start, which can itself call `ChangedState`, inside the handler that is still running. Posting the call with `this.BeginInvoke` lets the current state change finish first and runs the start afterwards on the UI thread.

The same re-entrancy worry applies to `CheckOnlyOne(toolStripItem)` after a successful invoke. I'll defer it with `BeginInvoke` so the menu check marks update after the current menu event completes. A test should pin down that a failed start shows the error and lands in the ready state, that a reconnect after a disconnect works without nested handlers, and that the check mark still moves only on success.